SetLocalisedString names its text parameter `title`, even though the helper stores any localised text, not only titles. The misleading name confuses readers and callers using named arguments. It should read as the generic text it holds, with no change in behaviour.

SetLocalisedString looks for the first entry whose CultureCode matches the given culture, ignoring case. If there is none, it appends a new LocalisedString with that code and text. Otherwise it overwrites that entry's Text, even with null, as its comment notes. The parameter carrying the value is called `title`, which describes only one caller's use. The helper itself is generic, so I rename it to `text` to match the Text property it fills. This goes with similar name clean-ups elsewhere, such as securedPropertyValue and fieldCode.

The rename is local to the method body. Positional callers are unaffected. If any caller in the project passes the argument by name as `title:`, it needs updating, so I should search for that. Behaviour is unchanged, including the null-text and null-culture cases, so no new test is needed. Existing tests of the add-versus-update paths should still pass unchanged.